Two problems in this view model. Changing the assigned period leaves the old period still raising "AssignedPeriod" notifications on us. If a period is assigned again later, every edit inside it notifies several times. The behaviour we want is that only the current period forwards its changes, and it forwards each change exactly once. Separately, the shared random generator used to name downloaded clips and to stagger first connectivity checks is called from several threads. It must stay correct under concurrent use.

The AssignedPeriod setter subscribes an anonymous lambda to the new period's PropertyChanged each time a different non-null period is set. Nothing ever unsubscribes it. A replaced period therefore keeps raising AssignedPeriod notifications for us, and it probably keeps this object reachable from the period as well. If the same period comes back later, it gets a second lambda and every inner change fires twice. A lambda cannot be detached by writing it out again, so I'm moving the forwarding into a named instance method, AssignedPeriodChanged. Before switching the field, I detach that method from the outgoing period, then attach it to the incoming one. The guard against null and against the same value stays as it is. The detach dereferences the current field, so I still need to confirm that assignedPeriod is never null when the setter first runs. A test should assign period A, then B, then A again. After that, one property change on A should raise exactly one AssignedPeriod notification, and a change on B should raise none.

The static theRandom is a plain new Random(). That type is not meant for concurrent calls, and the comment says it serves clip naming and connectivity staggering across instances, probably from several threads. Random.Shared is built for concurrent use. It also avoids adding a lock, which the connectivity code already gets from its semaphore. It needs a runtime that provides it, which is worth checking. I'll update the comment to say the field is thread-safe.